Selecting a system type on an instrument setup only resets that type's parameter set. The parameter sets for the other two system types stay in place, so switching types leaves stale data behind. Choosing a type should leave only that type's parameters on the setup.

Right now the switch on SystemType assigns a fresh default instance to the matching property: PririRaMDInstrumentParameters, PririRaIDInstrumentParameters or PyretInstrumentParameters. It never touches the other two. A setup first configured as PririRaMD and then as Pyret ends up holding both parameter sets. Anything reading the setup could probably pick up the wrong one. The comment above the switch even describes this as intended, so the comment has to change along with the behaviour.

I'll keep the per-case structure and null out the two sibling properties in each case. That keeps each branch self-describing and leaves the None/unknown path alone. Clearing everything up front and then assigning would also work. But it would wipe all three sets for SystemType.None, which the comment says should leave the setup unchanged. Code that reads these properties may now see null where it used to find a leftover object, and that probably needs a look. Tests should cover three things. Switching from each type to each other type leaves exactly one non-null set. Repeating the same type still resets it to defaults. None changes nothing.